When a user right-clicks a stored option deal in the deal log and chooses 期权展期, a taker ticket opens and is linked to the deal by its exec id. However, filling in the amount, the new expiry and the premium rate and then submitting does not reliably reach the dealer as a fresh extension request. The dealer's incoming window should list exactly one new request, marked as an option extension of that deal. No message boxes should appear, and the ticket's send button should switch to withdraw, just as it does for any newly sent inquiry.

The deal-log handler for the lifecycle menu items builds the ticket's order with IDealLogBLLService.changeToIInquiryOrder(deal). It sets FatherExecId to the deal's ExecID, clears Gid and stamps the chosen SecurityType, then shows a TakerForm from Spring. It leaves Action untouched. The converted order probably keeps whatever action state the finished deal had. The taker UI likely reads that state to decide what btn1 does, so the ticket opens as if the inquiry had already progressed, and submitting does not send a new request.

Clearing Gid already tells the ticket this is a new inquiry, so the action state should be reset in the same place to InquiryOrderAction.None. I would not special-case this in TOptExtensionUI or inside changeToIInquiryOrder. The conversion is also used to turn deals back into orders for other purposes, so changing it there could affect those callers. The handler is the one point where a deal becomes a brand-new child inquiry, and one assignment there covers every lifecycle ticket opened from the log, not only extensions. Whether other ticket types relied on the stale action still needs a look.

The test should exercise the real path. It opens the dealer's IncomingForm and the DealLogGUI, focuses the OPT row and clicks the 期权展期 menu item. It then checks that the visible TakerForm holds a TOptExtensionUI whose order points at "OPT20261201001". Next it fills inputAmount1, InputDate and tx2 and clicks btn1 while answering OK to any dialog. It should pin down four things: no message boxes appear, the incoming list reaches one entry, the SecurityType is "OPTExtension", and btn1's action is Withdraw. That last check shows the ticket treated the order as freshly sent.